User-facing messages in the client come from several different message box helpers: MessageBoxService, MessageBoxHelper, MessageBoxExtension and MessageDialog. The grid settings "set as default design" success and failure messages should appear through the same single application message box as the rest of the client, so dialogs look and behave consistently.

The grid settings code calls GridSettings.SetAsDefaultDesign. It reports success only after that call returns without throwing. Any exception is caught and turned into the DefaultDesignSaveFailed message. Both messages go through MessageBoxService.Show with DialogButtons.Ok and MessageBoxImage.None. Other controls call MessageBoxHelper, MessageBoxExtension or MessageDialog with the same argument shape. The cause is not a logic error. Several wrappers have grown around one dialog, and each call site picked whichever it knew.

I am moving these calls to VelrinexMessageBox.Show and keeping the existing arguments. The control flow stays the same: success only after a clean return, failure in the catch. I am not adding a new wrapper or a local helper. That would only add another variant.

Other call sites need the same switch. One MessageDialog overload takes MessageBoxButton.OK and a trailing true, so it probably needs a separate look. A test should pin down that the success text appears only when SetAsDefaultDesign returns cleanly, and the failure text only when it throws.